Closing the main window can intermittently throw during cleanup. Disposal reads the set of tracked background loads while finished loads are removing themselves from it on another thread. Shutdown should wait for all outstanding loads reliably, without racing or crashing.

DisposeAsync marshals itself onto the UI thread, calls Stop, and then loops while work.Count > 0, awaiting Task.WhenAll over work.ToArray(). The loop is there so that tasks tracked while earlier ones are awaited also get drained before the token sources, browsing and gate are disposed. The problem is that finished loads remove themselves from work on a pool thread. ToArray then enumerates a collection that is being mutated concurrently, which can throw or return a torn snapshot. The completion path probably already locks on work, but I still need to confirm that every add and remove site uses the same lock.

The fix is to take the snapshot under lock (work) and await it outside the lock, so no lock is held across an await. Switching to a concurrent collection would ripple into the other sites that touch work, so I am keeping the set. The unlocked Count check is acceptable as a loop condition, because a stale read only means one extra iteration or one more pass that finds the set empty. A test should close the window while loads are finishing and check that disposal completes without an exception.